The hex helpers in the Util Converters class can only be called in static form, for example Converters.StringToByteArray(hex), which makes call sites verbose. Callers want to write hex.StringToByteArray(), bytes.ByteArrayToString() and value.IntToHex() directly on the value, so conversion code reads more naturally.

Converters is already a public static class in the Util namespace, and StringToByteArray, ByteArrayToString and IntToHex are public static methods taking a single string, byte array or ulong. That means I can turn them into extension methods just by marking the first parameter with this. Existing static-style calls keep compiling unchanged, so nothing breaks. Adding new wrapper methods would duplicate logic, so annotating the existing ones is the cleaner route. Their bodies stay as they are: null and empty handling in StringToByteArray, the null check in ByteArrayToString, and the lowercase padded output of IntToHex.

One edge case: an extension call on a null string or array still dispatches to the method, so hex.StringToByteArray() on null gets the same null handling as before rather than throwing. Callers that need Util imported for the extension syntax probably need a look, and I'll update call sites in other files to the new form where it helps readability. A test should check that extension and static calls give identical results, including null input.